In the main window, the shared rounded-corner value given to all the navigation and language buttons sits in a field named `corne`, which looks like a typo and makes the styling code harder to read and search. Please give it a clear name. Nothing should change visibly: every button should keep the same 10-unit rounded corners it has today. This belongs with other small readability tidy-ups across the solution.

MainWindow holds one CornerRadius field, `corne`, built once as 10 on all four corners. The constructor assigns it to twelve buttons: ButtonAnalyse, ButtonClient, ButtonParam, ButtonMaintence, ButtonBoot, Buttonbluetooth, ButtonTestBENCH and the five language buttons ButtonFr, ButtonEn, ButtonEs, ButtonAra and ButtonGr. Nothing is broken here. The name just reads as a cut-off word, so a plain rename to `corner` fits. CornerRadius is a struct, so each assignment copies the value, and a rename cannot change any button's look. The same pass also tidies other files: a stray double semicolon, a redundant ToString on InnerText, and throwaway string temporaries in the installer. All of those keep the same behaviour.

There are other misspelled names in this file, such as ButtonMaintence and Buttonbluetooth. I'm leaving them alone because they are probably element names tied to the XAML, and renaming them would mean changing the markup too. The field is private to the class, so the only things to update are its declaration and the twelve assignments. A quick project-wide search for `corne` will confirm nothing else refers to it. No new test is really needed. The build compiling, plus a check that the buttons still show 10-unit rounded corners, covers the change.